The operator console's visitor commands and chat-info tab misbehave. If I select another visitor's pending request and then click back on a row that is already chatting, Accept stays enabled as if the chat were still waiting. In the chat-info tab, a visitor who answered more pre-chat questions than the grid has columns loses those answers, and after such a failure the tab can stop refreshing altogether. Selecting a visitor with no answers also still shows the previous visitor's answers. Every answer should appear, no stale ones should remain, and the command buttons should match the selected row.

Two problems share this file. The first is in getStatus, which turns a row's status text into a SessionStatus for ResetInteractOptions. Any text without a case falls through to SurfingSessionEnded, and ResetInteractOptions has no case for that value. "ChattingActive" and "ChattingInactive" currently have no case, so selecting a chatting row leaves the buttons exactly as the previously selected row set them. If that row was a pending request, Accept stays on. The fix is to map those two strings to SessionStatus.ChattingActive and ChattingInactive. I still need to check that ResetInteractOptions handles those values and turns Accept off. I also need to update the doc comment, which names "ChattingActive" as its example of an unmapped string. I will switch the example to something that is still unmapped, such as "InvitationSent".

The second problem is in UpdateChatData. initInfoGrids creates the feedback columns once, from whatever responses exist when the table is built, starting at column 10, or a single "None" column if there are none. UpdateChatData then writes each response to column j, where j runs from 10 up to the response count plus 10. A visitor with more responses than that throws on the index. The empty catch swallows the exception, but System.Threading.Monitor.Exit sits inside the try, so it never runs. syncObjectChatData stays held, and later updates probably block on it. Moving the exit into a finally is the real fix for that. I should check that the matching Monitor.Enter always happens before anything that can throw, so the finally never releases a lock it does not hold.

For the missing columns, I could rebuild the whole table whenever the response count changes. The lighter option is to add a column when j reaches Columns.Count, named by that response's key from ResponseCollections.GetKey. After adding it I call gridChatInfo.RetrieveStructure so the grid shows the new column. That rebuild drops the grid's column settings, so I set RootTable.Columns[8] back to ColumnType.Link. I also need to confirm what chatInfo is. If it is a DataRow or an array sized after the new column exists, the write lands. If it is an array sized beforehand, it would still fall out of range. The comment in initInfoGrids should also say that columns can grow later.

The stale answers come from never clearing columns 10 onward. A visitor with fewer responses, or none, keeps whatever the last visitor filled in. Before filling in responses, I blank every column from 10 up to Columns.Count, which also covers the "None" column. Edge cases remain. Columns are only ever added, never removed, so a later visitor with fewer answers sees empty extra columns, which is acceptable. If two questions share a key, Columns.Add would throw. The finally still releases the lock in that case, but the answers after that point are lost.

A test should record two responses for one visitor and expect them in columns 10 and 11. It should then select a second visitor with no answers and expect column 10 to be empty. A separate test should select another visitor's request, then select a chatting row, and expect tbAccept to be disabled.